The Rapaport price-sheet address is hardcoded in several places: the report display form, the API retrieval class and another routine. If the service host changes, or we need to point at a test environment, someone has to edit every copy and rebuild. The base address should come from the application's configuration so it can be changed per install without a new build.

Both request routines in Frm_Reports_Rappaport_Display build the same JSON body and POST it to a fixed full URL ending in /HTTP/JSON/Prices/GetPriceSheet.aspx. Cls_Retrieve_Rappaport_API and another routine carry the same literal. The host is baked into compiled code, so that is the cause. I will read the base address from appSettings under the key "Rappaport Prices" and append the fixed path. Keeping the path in code and making only the host configurable keeps the config entry short. It also means one key serves every caller. I considered a shared helper or constant, but every site already builds its URL inline, so repeating that lookup inline is the smallest consistent change. The file probably needs a reference to System.Configuration, and that is worth checking.

There are edge cases. If the key is missing, AppSettings.Get returns Nothing. The concatenation then gives a bare relative path, and WebRequest.Create will throw, so the config file must ship with the entry. A trailing slash in the configured value would produce a double slash. The existing trailing space after .aspx stays as it is. A test should confirm that, with the key set, both shape requests hit the configured host plus the unchanged path. It should also cover what happens when the key is absent.